The undoable change items and helpers nested in BlockDefinitionSession have meaningless names such as aca, acc, acd, ace, acf and aci through aco. Several also keep their state in fields named dla, dlb, dlc or dmz. When reading an undo stack, a recorded session change or a call site, there is no way to tell which item adds a parameter, which removes a hatch and which takes a constraint snapshot. Please give these classes and their private fields descriptive names and tidy the needless temporaries, so the code can be maintained. Behaviour must stay exactly the same.

Each of these nested classes except acf is a small undoable unit. aca is a StandardNewItem. Its implementNew only posts an add note for the parameter. Its implementRemove asks the parameter session to remove the parameter, posts a remove note and returns a ParameterRestorer that puts the parameter back and posts the add note again. acc and acd remove a dimension and a hatch. ace removes a block instance. acf is a FigureRouter that builds reference figures for a primitive. aci through acn attach dependent values, dimensions and constraints over any number of, two or three figures. aco lazily snapshots the constraint context on its first apply. The logic is easy to follow once you open each class, but the names themselves say nothing, and fields like dla, dlb and dlc make even the restorer hard to read.

I will rename each class after what it does: AddParameterItem, RemoveBlockDimensionItem, RemoveHatchItem, RemoveInstanceItem, BuildReferenceFiguresRouter, AddDependentValueItem, AddBlockDimensionItem, ConstrainFiguresItem, ConstrainFigurePairItem, ConstrainMidpointItem, ConstrainSymmetryItem and SnapshotBeforeChangeItem. The fields will be named session, parameter and parameterSession, matching the constructor parameters that already carry those names. Where a method copies a result into a temporary only to return it, as in ace's implementRemove, aca's implementRemove and the two execute overloads in acf, I will return the value directly. I will keep the local alias for this in the router, because that is harmless and keeps the edit small.

I considered only adding doc comments above the existing classes. That leaves every call site still reading new BlockDefinitionSession.aca(...), which is where the confusion actually bites. I also considered moving the items out into top-level types. They reach into the session's definition and observation context, so keeping them nested avoids widening access. The sibling partial files are getting the same treatment, with abh, aay, aaz and the abu/abv/abw/abx family being renamed there. I will match that style so the whole class reads consistently.

There are some edge cases. aca and aco are partial classes, so the field declarations for dla, dlb and dlc probably live in another part and must be renamed there too, or the build breaks. ParameterRestorer reaches into the outer item's fields, so those references must follow the rename. Public fields such as instance, primitive, circle, constraint and snapshot keep their names, so code that reads them is unaffected. I also need to check whether anything identifies these classes by name at runtime, for example replication, serialization or ToString-based logging. A type-name rename would silently change that.

Beyond the class bodies, every place that constructs these items needs updating. That is mostly the record methods in the session's other partial files, which wrap them in recordSessionChange. The compiler will find any that I miss. Other projects that reference BlockDefinitionSession nested types still need a look as well.

Since nothing should behave differently, a test should pin down the existing behaviour across an apply, undo and redo cycle. Adding a parameter should post an add note. Undo should remove it and post a remove note. Restoring should call restoreParameter and post the add note again. Removing an instance should return the definition's restorer unchanged. The snapshot item should capture the constraint context only while snapshot is empty, so a redo keeps the first capture. The router should still return the same point results for polylines and splines.